The test update server's "package" answer leaves out the primary app version from the package's identification data. The upgrade sessions' online data engine is about to use this server, so its answer should look like a real package response and carry that version.

UpgradeServer answers a "package" request with identification data that holds UpdatePackageUid, FinalImageVersion and ReleaseNote, plus zip data. The zip is built differently when the query's ProductCategory is "HI". The data engine is now also the "Online" IFirmwareUpgradeDataEngineV2, and it hands the returned FirmwareUpdatePackage to the upgrade sessions. Those sessions probably read PrimaryAppVersion from the identification data, since the hearing-aid test is being rewritten to go through them. With that field left out of the answer, it deserializes as null or empty, and whatever the session checks or reports on the version would fail for reasons unrelated to the flow under test.

The simplest fix is to set PrimaryAppVersion to the same version string the server already uses for FinalImageVersion. That keeps a single version per package and needs no new constructor parameter. The other answers, packageinfo and the update registrations, stay as they are. A test should pin down that a package requested through the online engine comes back with PrimaryAppVersion equal to the server's version. Whether the session logic compares the two version fields still needs a look.